When the app server host starts, the `-t` timeout is applied to the manager twice: once as properties in the initializer and again through `setTimeOut`. The duplication makes it unclear which value takes effect. The timeout should be configured in exactly one place.

At startup I parse `-t` into `timeout`. I then build `VAuditWcfManagerApp` with an initializer that assigns `UserName`, `PassWd`, `TimeOut_M` and `ServiceTimeOutMinute`, the last two from that same value. On the next line I call `manager.setTimeOut(timeout, new CancellationTokenSource())`, which probably sets the same fields. Two writers for one setting is fragile. If `setTimeOut` ever derives those values differently, or those properties stop being settable from outside, the initializer silently disagrees with it or stops compiling.

I'll keep `setTimeOut` as the only route, because it also takes the cancellation source, and drop the two timeout assignments from the initializer. I'm leaving the credentials alone. I still need to confirm that `setTimeOut` really covers both `TimeOut_M` and `ServiceTimeOutMinute` before `Open` is called. A test should start the host with a given `-t` and check that both timeout values on the manager equal it once the host opens.